The actuator sizing and torque code decides what to do from the selected actuator type by comparing against bare numbers: 104, 105, 106, and 107/108 elsewhere. A reader has to know that 104 means electric and 105/106 mean the double-acting and spring-return rack-and-pinion types, and a mistyped number compiles without complaint. I want every type check in the torque interpolation and size filtering to name the actuator type it means. This should be consistent with the other files that make the same checks, and the selection behaviour must stay exactly as it is.

Right now this part of the class branches on Convert.ToInt32(cmbActType.SelectedValue) compared against literal IDs. Three separate checks pick between InterploateTorque for 106 and 105 and a direct query on ActFilterActuaterSize_L for 104. The interpolation routine branches again on 105 versus 106. The spring-number path checks 106 before building its SELECT on ActSpringNo and the pneumatic and spring stroke columns. None of these literals says what it stands for. The surrounding comments have to explain them ("Types 106 and 105 are interpolated…"), and that is the only thing tying the numbers to a meaning.

The real need is readability and consistency. The same IDs appear in the fail-position query, the manual-override filter, the size population, the rack-and-pinion series selection and the form event handlers. The form code reaches the type names through clsActuator.e_ActType, with members Electric, Rack_Pinion_Pnuematic_Double_Acting, Rack_Pinion_Pnuematic_Spring_Return, Scotch_Yoke_Pnuematic_Double_Acting and Scotch_Yoke_Pnuematic_Spring_Return. Inside the class code I can refer to e_ActType unqualified. In this file I replace 104 with (int)e_ActType.Electric, 105 with the double-acting rack-and-pinion member and 106 with the spring-return one. This should be a pure substitution.

I keep the Convert.ToInt32 on SelectedValue and cast the enum to int. I don't switch on the enum or convert SelectedValue into an enum. Casting the enum leaves the comparison semantics exactly as they are: the same conversion, the same exception if SelectedValue is not numeric, the same fall-through when no branch matches. Restructuring into a switch would be tidier, but the branches are not all siblings. For example, the Electric branch contains a second, redundant Electric check. A switch rewrite would mix behaviour questions into what should be a rename. I leave that nested check as it is rather than fold it away here.

The enum values have to equal the database IDs: Electric = 104, double-acting rack-and-pinion = 105, spring-return = 106, and the two scotch-yoke members = 107 and 108. If any member is off by one, every branch silently takes the wrong path. The result would be the wrong query or interpolation, or an empty result, with no error. The SQL strings still embed cmbActType.SelectedValue.ToString() directly for ActTypeID. That part does not go through the enum, so it is unaffected. The comments that mention 104, 105 and 106 still describe the same cases and can stay.

Other files need the same treatment so no stray literal type checks remain. These include the actuator size and fail-position code, the manual-override filter, the rack-and-pinion series code that picks S92/S93, and the form handlers for safety factor and unit changes. I should search the project for remaining comparisons against 104–108 on actuator-type values. I also need to be careful not to touch the unrelated 102/103/104/105 override IDs in the manual-override query, because those are override IDs, not actuator types.

A test should pin the numeric value of each enum member to its ID. It should also check that, for each of 104, 105 and 106 as SelectedValue, the torque routine takes the same branch as before. That means interpolation for the two rack-and-pinion types and the filtered table query for electric, plus the matching spring-number path for spring-return. Any other type should still fall through with no branch taken.